The device-connect API clients build the HTTP method for every request by constructing a fresh method object from a literal verb string such as "GET" or "POST". This happens on every call to every endpoint, sync and async alike. It allocates needlessly, and it relies on correctly typed strings where the framework already offers the standard verbs. The method construction should use the framework's standard GET and POST values across the device API classes. Endpoints, path parameters, headers and responses must stay exactly as they are. This keeps the SDK consistent and lowers the chance of a mistyped verb.

Right now each method in this client builds a SysadexRequestDetails with an object initializer. It sets URL to a route with a {deviceId} placeholder, Authkey, empty header, path-param and query-param collections, and RequestHttpMethod = new HttpMethod("GET"). The method then adds deviceId to PathParams, adds an Accept header of application/json, and calls Execute or ExecuteAsync. That pattern holds for GetDeviceDetails, GetDeviceStatusv2, GetFirmware and GetLinkedUserList, and for their Async twins. Nothing is wrong with the routes themselves. The issue is only how the verb is produced.

Every call allocates a new HttpMethod from a string. System.Net.Http already exposes HttpMethod.Get and HttpMethod.Post as static instances. Using them removes the per-call allocation and the risk of a typo in a verb literal. It also reads more clearly. HttpMethod compares by method name, so a new HttpMethod("GET") and HttpMethod.Get are equal. Any downstream comparison in the base client should therefore behave the same. Still, I want to check whether anything in the base Execute path relies on reference equality or mutates the method object. I don't expect that, but it needs a look.

I could add a helper on SysadexRequestDetails or a factory that builds the whole initializer, since the repeated block practically begs for it. That is a bigger refactor and touches the shape of every call site. It also risks behaviour differences in the header and param setup. The narrow change is a straight swap of the verb expression in place. It keeps each generated-looking method line-for-line comparable to its neighbours and easy to review.

The same pattern appears in the sibling command API class. ExecuteRemoteCommand and its async version use "POST", and the command-status lookup uses "GET". Those need the same treatment, to HttpMethod.Post and HttpMethod.Get respectively, so the SDK stays uniform. I'll sweep the other device API classes for any remaining new HttpMethod(...) with a literal. If one uses a verb with no static property, it stays as it is. Since HttpMethod is already referenced, the namespace import is in place, and no new using is needed.

Edge cases are few. Casing is not a concern, because the static Get is "GET", the same as the literal. The PathParams ordering that the command class comments describe is unaffected, because only the method value changes. The async methods still have slightly odd indentation on the PathParams and header lines. I'll leave that alone to keep the change focused.

A test should pin down that each API method sends the expected verb and URL template. A fake or intercepting handler beneath the base client could capture the outgoing HttpRequestMessage. The test then asserts that Method equals HttpMethod.Get for the device details, status v2, firmware and linked-user calls, in both sync and async form. It asserts HttpMethod.Post for the remote command. It also asserts that the deviceId is substituted into the path and that the Accept header is still application/json. That guards the swap and confirms nothing else moved.